The menu script, like several other UI and camera scripts, holds throwaway code. There are single-use temporaries that only feed one assignment, and Instantiate results are stored in a local called `bullet` that nothing reads. This adds noise and likely unused-variable compiler warnings. Tidy it up so the code reads plainly and keeps exactly the same runtime behaviour.

In menu, the gear animation first computes `resPos`, either with Mathf.MoveTowards toward posGearY with a step of 5 or with Mathf.Lerp toward posGearX with a factor of 0.1f. It then copies guiTexture.pixelInset into a Rect, sets one coordinate from `resPos`, and writes the Rect back. The temporary adds nothing, so I can assign the MoveTowards or Lerp result straight to the Rect field. I keep the copy-modify-writeback pattern because pixelInset is a struct property, and you can't set .x or .y on it directly. Evaluation order stays the same: the expression still reads guiTexture.pixelInset before the write. The two `Object bullet = Instantiate(Resources.Load("loading"))` locals are never used. The name looks copied from elsewhere. Keeping only the Instantiate call preserves its side effect of spawning the loading object.

The same cleanup applies in tracks, upgrade_slide, colorSlide, Auto_select and CarCamera. There I inline temporaries and rename confusing locals like `newPosYXXxxXX` to `position`. No logic, constants or call order change, so a test only needs to show that the menu gear positions still converge to posGearX and posGearY and that the loading prefab still spawns once per button press.